The skip-counting bridge game (GameManager_P197_AL) has no automated test, unlike its neighbours in this test suite. Nothing checks that it deals the expected first sequence, accepts planks dropped into the right gaps, takes a life for a wrong bridge, shows the full correct bridge afterwards, and ends with the "Skip counting to complete a sequence" result. I want a test that plays it the way a child would, by dragging number planks onto the missing third and fifth gaps. Then regressions in its question flow or its scoring show up without anyone playing it by hand.

The player harness now builds a scene for GameManager_P197_AL. That scene gives the game four drag planks, drag1 to drag4, each carrying one of anslabel1–4 as its childlabel. It also sets up five showcorrectplank sprites, each with a label that ends up in showcorrectplanklabel. So the test can play the game through the planks' own OnPress(false), the same path a real release takes, instead of calling the manager directly. I put a plank in a gap by setting its local position and sending the press message. The gap heights I use are 1031 for the third gap and 775 for the fifth. These probably match the drop checks in GameP197_Drag_AL, which I still need to confirm.

I need two helpers. Build finds the plank whose label matches each wanted number. For the fifth gap it must skip the plank already chosen for the third, in case two planks show the same number. Distractor returns a dealt number that is neither question_option_3 nor question_option_5. I use it to make a wrong bridge deliberately, and it also fills the fifth gap on the run-to-end pass. That pass needs a build for any question, whatever its data, without knowing the answers ahead of time.

The test pins down several things. First, the visible labels of question one are "5 10 20", and building with 15 and 25 is accepted. Second, question two shows "2 4 8". A wrong build there (6 plus a distractor) is rejected and leaves 2 lives. Third, the correct-bridge display then reads "2 4 6 8 10". Finally, RunToEnd with a third-only-correct build reaches game over with the skip-counting skill name. The distractor is guaranteed wrong for gap five, so that pass never answers correctly.